The milestone entity still sits in the old GalvoVan namespace and maps to the BRILETRO_MILESTONE table. It should follow the project-wide rename to the BeasBusiness namespace and the BEAS_-prefixed table. Otherwise it won't compile against the renamed audit and permission types or find its table.

MilestoneDB currently imports GalvoVan.Models.Audit and GalvoVan.Models.Permission, declares itself in GalvoVan.Models.Milestone, and maps via [Table("BRILETRO_MILESTONE")]. The rest of the models are moving to the BeasBusiness root namespace, and their tables are moving from the BRILETRO_ prefix to BEAS_. The other milestone entity, the tool, presence type, configurator and QC files all get the same treatment. If this class is skipped, its usings will point at namespaces that probably no longer exist, and it will query a table name that is out of step with everything else.

The change is a straight rename, limited to the two usings, the file-scoped namespace and the table name. The PermissionResource, Auditable and PrimaryKey attributes stay exactly as they are. Two MilestoneDB declarations now both target BEAS_MILESTONE in the same namespace, which probably still needs a look on its own. Any callers that reference GalvoVan.Models.Milestone also need updating. A test should confirm that the EF model maps MilestoneDB to BEAS_MILESTONE with Code as the key.